When a saved game is loaded, the museum records for personnel groups are lost or wrong. Lookups by employee type return the fresh defaults instead of what was saved, and saving again gives a different world. Loading a saved game should restore the personnel group museum records exactly as they were saved.

In MuseumRecords.LoadData, the HQ record loads correctly, but the personnel groups are looked up with "MuseumRecords/PersonnelGroupsMuseumRecords". That path is relative to the node passed in, so it expects a nested MuseumRecords element. SaveData writes PersonnelGroupsMuseumRecords directly under MuseumRecords, so the lookup finds nothing and the saved groups are skipped. If the path did match, a second bug would show. Each loaded record is appended with Add after the three the constructor already builds. The list then grows past three, and indexed lookups still return the constructor's defaults.

I'll query "PersonnelGroupsMuseumRecords" directly under the node. Each loaded record will be assigned to _personnelGroupMuseumRecords[i], replacing the default at the same index, and it is still built with (PersonnelManager.EmployeeTypeT)i. Replacing rather than clearing keeps all three entries present if a save has fewer groups. A file with more than three entries would throw, but SaveData probably writes exactly three; that needs a look. The test should save after a season, load, save again, and assert that the two saved worlds are identical.